The settings export and import paths in the config serializer are only tested on the happy path. I want tests confirming that exporting to an unwritable location, or importing a corrupt archive, returns false instead of throwing or claiming success, so the UI can report the failure.

The existing test round-trips recording settings through WAPConfigSerializer: it exports with ExportSettings, imports with the static ImportSettings, and checks RecordingMode and RecContinueTime. Nothing covers the failure side, where the callers depend on the boolean result. I want two cases. The first exports into a "missing" subdirectory that does not exist, so the zip cannot be written. The second imports a .cgz file filled with random bytes, which should fail to expand. Both must return false. Whether the serializer catches these errors internally still needs a check. If it lets IOException or a decompression exception escape, the test will expose that, and the serializer will need to catch the error and return false.

The junk file uses a fixed-seed Random so the bytes are the same on every run. A chance valid header cannot make the test flaky. I will reuse the test's existing dir, load/save delegates and rec object rather than build new fixtures. This way the test pins only the boolean results, not the exception types or messages.